Our test commands carry redundant activeInHierarchy checks. Find and Show both filter results with it even though FindObjectsOfType<Transform> and FindObjectsOfType<Text> already return only active objects. The extra conditions clutter the code and suggest that inactive objects could slip through. The helpers should rely on the lookup's own behaviour and say so plainly.

Find loops over Object.FindObjectsOfType<Transform>() and returns the first object whose name is name or name + "(Clone)", but only if t.gameObject.activeInHierarchy. Show does the same for Text components, and for Transforms carrying an Image or ending in "(Clone)". FindObjectsOfType finds active objects only, so that guard never rejects anything. It is noise, and it misleads a reader into thinking inactive objects come back. I could keep it as a defensive check, but that would double-state the engine's contract. I'd rather drop it and record the fact once, in Find's comment.

Behaviour stays the same. Both helpers return or list the same set of objects, and the ordering and first-match semantics of Find are untouched. The FindWithTag lookup for the goat is unrelated and stays as it is. A test should pin down that Find returns null for an object that exists but is inactive, and finds it by plain or "(Clone)" name once it is active. Show's output should likewise leave out inactive Text and Image objects.